The custom Android renderers have no effect at runtime. CheckBoxEx never shows its native checkbox, and the extended Entry, Editor, Page and picker renderers are never picked up by Xamarin.Forms. Each renderer needs to be registered so custom controls and styling actually appear on Android.

CheckBoxRender has a constructor and a CreateCheckBox helper, but nothing ever calls it. Without an override of OnElementChanged, no native control is created, so Control stays null. The property-change handler is never attached either, which means Text and Checked never reach the native view. On top of that, no ExportRenderer attribute exists, so Xamarin.Forms never maps CheckBoxEx to this renderer. Other renderers in the project have the same missing registration, and RadioButtonRenderer also lacks its element wiring.

I will add an assembly-level ExportRenderer in each renderer file, using fully qualified global:: names so the attribute does not depend on the file's using directives. In OnElementChanged I will follow the usual pattern. After calling the base method, unhook ElementOnPropertyChanged from the old element. Return early if there is no new element. Create the control only when Control is null, so a reused renderer keeps its native view. Then push the initial Text and Checked values and subscribe to property changes. A test should check that a CheckBoxEx on Android renders a native checkbox with the right initial state, and that switching elements does not leave a stale subscription behind.